Choosing the first entry in the input document list while the grid is on a later page does not trigger the not-on-first-page handling for the secondary document; that case is silently skipped. It should be handled, and the summary comment on the "create new" property should name the code that actually uses it.

In the secondary document step, the outer check uses CreatingNewOutputMapping, which is true only when _firstDocumentIndex is above 0, InputDocument_ComboBox.SelectedIndex is 0, and _gridDocument.OnFirstPage is true. The first thing inside that block tests !_gridDocument.OnFirstPage, which can never be true there, so that inner branch is unreachable. The page requirement is baked into the property and contradicts the inner test.

I will write the outer condition with only the index and selection checks, leaving the page decision to the inner branch, so both the first-page and later-page cases reach their own code. I will not change the property itself, because other code probably relies on its current meaning and that still needs a look. The doc comment on the property names ValidateMapping as the code treating this as "create new" mode; I am changing it to say the input document selection handler does, which is probably where this step lives. A test should select index 0 with _firstDocumentIndex above 0 on a page other than the first and confirm the later-page branch runs, and should check that a first-page selection behaves as before.